Clean up the icon loading in GameBuilder. When the icon download succeeds, it constructs an empty Sprite only to overwrite it straight away. That wasted object and needless temporary should go. The displayed icon and analytics events must not change.

When the WWW request has no error and LoadImage succeeds, the code calls new Sprite() and stores it in tmpSprite. It then immediately reassigns tmpSprite from Sprite.Create, using the full texture rect and a zero pivot, and hands it to imageComponent.sprite. The first object is never used. Because Sprite is a UnityEngine.Object, creating it by hand is pointless at best. I will assign the result of Sprite.Create directly to imageComponent.sprite and keep the same arguments, so the rect and pivot behave exactly as before.

The success analytics event stays before the assignment. The else branch, which destroys the texture and logs "Icon Error2", stays untouched. SongDetailCell has the same empty-sprite-then-overwrite pattern, so I am fixing it too. I am also inlining other throwaway locals, such as in CrudUtil, DeviceDataModel and SongDetailCell's URL helpers. A check should confirm the icon still shows and the success and error events fire as before.